Every client request builder in the military module (collect/modify/delete map favourites, treat injured or persuade fleeing soldiers, set defence tactics, resume the spy queue, build or give up a city, give up a field) starts its packet with a bare, unexplained integer literal as the message identifier. Nothing says which request a number belongs to, nothing stops two requests from sharing one, and a number changed by mistake would go unnoticed. Every identifier should come from one named, shared place that the other request modules use too. The bytes sent on the wire must stay exactly the same.

Each static builder in this class creates an InStream, writes a hard-coded int such as -1791930951 for OnCollectMapPos or 1704981082 for OnBuildCity, then writes its arguments and returns GetByteStream(). The leading int is the only thing that tells the receiver which request arrived. Here the literals carry no comment at all. Some sibling request files put a trailing comment naming the method, but these do not. To find out what a number means, you have to read the method it sits in, and going the other way, from a number to its request, means searching the whole codebase.

The root problem is that the identifiers are scattered as magic numbers across many request files: Military, Map, Chat, Login, GM, Army, FengShen and others. No single source lists them. I want one shared METHOD holder with a named member per request, like RequestID_CollectMapPos or RequestID_GiveupField. Each builder then writes that member. The name documents the request, a typo becomes a compile error, and every identifier sits side by side where duplicates are easy to see.

I considered two cheaper options. Adding trailing comments, as some other files do, fixes readability but still leaves a number that can drift from its comment. It also leaves no single list of identifiers. An enum would need a cast at every WriteInt call, because WriteInt takes an int. Plain int constants slot in with no other edit to the call sites. Declared as const int, they also compile to the same literal, so the wire format cannot change. I am not computing the numbers at runtime from method names either. Whatever scheme first produced them, the safe course is to copy each value exactly as it stands today.

The main edge case is fidelity. Many values are negative, for example -87443720, -677994899, -12341397 and -369071132, so each constant has to keep its sign and every digit. A single mistyped constant would silently send the wrong request, or one the receiver does not know. The rest of each builder stays untouched: the order and type of the argument writes, the DalriTra.PtCityDefenceTacticsList.Write call in OnSetDefenceTactics, and the GetByteStream() return.

Every other request file has to move over in the same pass so that no magic numbers remain. That covers Map, Chat, Login, GM, Army and FengShen, plus the rest of the modules. The METHOD members need names that match their builders closely enough to find by search. Whether the receiving side keeps its own copy of these numbers still needs a look. If it does, it should probably read from the same table later, but that is outside this step.

A test should pin each builder's first four bytes to the exact integer it writes today, with one case per request, so that a transcription slip in any constant shows up at once. A second check should assert that all values in the table are distinct. That guards against two names accidentally sharing an identifier as more requests are added.